The grid's layout and paint helpers are being collected into one place under clearer names. The scroll bar update code and the two scroll handlers still call those helpers by their old names, so this part of the control no longer matches. I want these callers to use the renamed helpers. Nothing the user sees should change: each scroll bar still appears exactly when it does today, the grid still repaints after a scroll when automatic redraw is on, and the Scroll event still fires only when the position really moves.

The routine that decides scroll bar visibility works through the vertical, horizontal and both-bars cases. For each direction it asks two things. First, does the total grid width or height exceed _gridBounds? Second, does the boundary of the first scrollable column or row, at _firstColumn + _fixedColumnCount or _firstRow + _fixedRowCount, still fall inside the grid? In the both-bars case it runs a second pass. If only the horizontal bar is on, it re-checks the vertical test against the height less _horizontalScrollBar.Height. If only the vertical bar is on, it re-checks the horizontal test against the width less _verticalScrollBar.Width. Today those boundaries come from GetLastColBoundary and GetLastRowBoundary. The two scroll handlers repaint through Redraw(True) when _autoRedraw is set.

The layout code now lives in its own partial with new names. Its GetRowTop gives the top of a display row counted from _gridBounds.Y. Rows up to the first scrollable row are laid out from row 0, so for the first scrollable row it returns the height of everything in front of it, and hidden rows take no space. That is the quantity these comparisons need. GetColumnLeft is the matching column helper; the drag code already calls it with the same _firstColumn + _fixedColumnCount argument. UpdateLayout repaints through RedrawGrid(True). The other partials are already moving to the new names: GetRowAt, GetColumnAt, GetLastVisibleColumn and the drop marker routines. So the old names probably no longer exist, and this file has to follow.

I am keeping the change to renaming the calls only. I could also fold the repeated threshold checks into one helper per direction. But that would mix a behaviour-sensitive rewrite into what should be a mechanical move, and it would make any drift harder to spot. Every comparison, the subtraction of scroll bar sizes, and the order of the checks stay as they are. The one open question is whether the new helpers count exactly as the old boundary functions did. I need to check the old bodies against GetRowTop and GetColumnLeft, especially for hidden rows and columns and for the starting offset. The check here compares the result against _gridBounds.Height or Width directly, so it assumes the value is measured from the grid's origin, as GetRowTop's comment says.

Edge cases to watch are the ones those helpers touch. Fixed rows or columns may together already fill or overflow the grid, so the bar must stay off. Hidden rows or columns may sit before the first scrollable index. _firstRow or _firstColumn may be above zero. And one bar may appear only because the other takes space. In the scroll handlers the only change is the redraw call. The Scroll event comparison against _scrollRowMap and the _scrollLeftColumn update stay untouched.

A test should build grids whose fixed area is smaller than, equal to, and larger than the visible area. It should confirm that HorizontalScrollEnabled and VerticalScrollEnabled come out the same as before in the vertical, horizontal and both-bars modes, including the case where one bar turns on because of the other. It should also scroll with _autoRedraw on and off, and check that a repaint happens only when it is on and that Scroll fires only when the top row or left column actually changes. A full build also matters, to catch any remaining caller of the old names elsewhere.